The TCP server shares its list of client connections across threads without any coordination. New clients are added and disconnected clients are removed on background threads, while the main update loop and the send methods walk the same list. When a client connects or drops during a send or a poll, the loop can fail because the collection changed mid-enumeration, or it can see the list in a bad state. The server's IP on a connection is also read from the live socket each time, and shutdown can throw if the listener was never created. The server should stay stable under concurrent connects and disconnects.

Right now `clientConnections` is a plain collection touched from several places. The accept path adds to it after building a `ClientConnection`, and the disconnect path removes from it after queuing a disconnect event. The per-frame processing loop and the three send methods enumerate it: send to one IP, send to all, and send to all but one IP. The add and remove probably run on listener or socket threads, and the enumeration runs on the main thread, so the two meet with nothing in between. A `foreach` over a list that changes underneath it fails, and an unsynchronized `Add` or `Remove` can corrupt the list.

I'll use the list itself as the lock object, since the file already uses that pattern for `connectEvents`, `disconnectEvents` and `receivingProgress`. Add and remove go inside the lock. In the three send methods I'll hold the lock for the whole loop, because each iteration only calls `SendData`. The processing loop is different. Every item there takes its own `receivingProgress` lock and may do more work. Holding the list lock across all of that would stall accepts and disconnects and nest two locks. So I'll copy the list to an array under the lock and iterate the copy. One side effect is that a connection removed during that frame may still be processed once. That should be harmless, but it's worth keeping in mind. I still need to check whether `SendData` can end up calling the disconnect path on the same thread. The C# monitor is reentrant, so that wouldn't deadlock, but a removal during the send loop would still break the enumeration.

`itsServerIP` currently reads `socket.RemoteEndPoint`, which is the client's address, not the server's. It also throws once the socket is disposed. I'll read `LocalEndPoint` once in the constructor and store it, so the property returns the server side of the connection and keeps working after the socket closes. In the listener's `finally`, `connectionListener` can be null if setup failed early, so the close should be null-conditional.

A test should run many connects and disconnects while repeatedly broadcasting and running the update loop, and check that no enumeration exceptions occur. It should also check that `itsServerIP` matches the local address and still reads correctly after the socket closes, and that stopping a listener that never started does not throw.